When a separator containing a line break is inserted before the highlighted text, the re-selected range afterwards is too long. It runs past the end of the highlight by one character per line break. The selection should cover exactly the inserted separator plus the original highlight, so later steps act on the intended text.

Right now, after writing `separator` into `txtDocument` through `SelectedText`, the code restores `SelectionStart` to `selectionStart`. It then sets `SelectionLength` to `selectionLength + separator.Length`. The editor control keeps a line break as a single character. A separator built with "\r\n" therefore takes up fewer positions in the document than its string length, and the selection spills over by one character for each "\r\n". The same pattern appears in two places in this file. A companion file does the identical thing with `rtfContentsToInsert`, and its comment still describes a 2-character newline widening the selection to 7, so that spot needs the same fix and the comment needs correcting.

I could read back the control's text length before and after the insert. The narrower fix is to count the separator the way the control stores it: replace "\r\n" with "\n" before taking `.Length`. A lone "\n" is already one character, so it is unaffected. A test should insert a separator containing "\r\n" before a known highlight and check that `SelectionLength` equals the highlight length plus the separator's line-break-normalised length.